Deleting an order slip in the backoffice list can fail, for example because of a database constraint. When that happens the record stays marked as deleted in the context, and later saves or refreshes behave wrongly. The undo check is also slow because it loads every order slip. Both should be fixed.

In the delete handler I mark the ORFICHE entry as Deleted and call SaveChanges. If the save throws, the entity stays in the Deleted state in the shared dbcontext. The next SaveChanges anywhere in the form would try the delete again, and the entity may vanish from queries. I wrap the save in a try, and on failure I set the state back to Unchanged and rethrow. That leaves the caller's existing error handling as it is while the context is restored. I chose this over detaching or reloading because the entity was loaded unmodified before the delete. Unchanged is the exact prior state, and the form still tracks the object. A test should force SaveChanges to fail and check that the entry state is Unchanged afterward and that the exception still reaches the caller.

In undo, orficheList is filled with this.dbcontext.ORFICHE.ToList(), which pulls the whole table. The Any predicate only uses the orfiche passed in and never the list element. So it asks the same LG_EXIST_ORFICHE_FICHE question once per row until a call returns true, and an empty table would give false wrongly. A list holding just the given orfiche keeps the result for a non-empty table, with one stored-procedure call. Whatever runs after that check still needs a look, in case it relies on orficheList holding every record.